GuideView carries needless noise: it rebuilds a Vector2 it already has before setting the flash position, and the screen-to-UI conversion casts and assigns the same screen position twice. I want these spots tidied so they read plainly, with behaviour kept as it is.

In SetPos, the flash's localPosition is set to a new Vector2 built from center.x and center.y. That is just a copy of center, so assigning center directly gives the same value. In the screen-to-UI conversion, screenPos is initialised with an explicit cast of pos and then assigned that same cast again a few lines later, before anything reads it. I keep only the first assignment and let the implicit conversion handle the cast. Since pos is probably a Vector3, that conversion should drop z just as the cast does.

I am not changing the centre-and-scale maths, the canvas size lookup on iRoot, or the raycast filter. Several other panels get the same kind of tidy-up of temporaries in this pass. A check should confirm that SetPos and the conversion give the same results for a few positions, including screen edges and the centre.